The shared control-element contract has moved to new member names: `IsActive` replaces `IsShown`, `Deactivate` replaces `Press`, and `GetKind` replaces the old depth getter. Lamp, ScrollingBar and Widget3 are being brought in line with it. CreationControl still exposes and calls the old names, including the host's `IsShown`, so it no longer matches the contract and breaks the build. It needs to use the current names everywhere while keeping exactly the same pressed, suspend, construction, hit-target and drawing behaviour. That keeps it usable through the interface like the other elements.

CreationControl puts one guard in front of every notification to its host but one: `suspendDepth == 0`, `isPressed`, `IsShown()` and `!isConstructing`. When the guard passes, it casts the host to IClickable and calls `SetHitTarget`. Location and size changes pass `true`; content and state changes pass `false`. `IsShown()` simply forwards to the host's IControlElement `IsShown()`. The pressed and shown checks also gate `Draw`, `PaintSurface`, the point-acceptance method and the two hit-testing methods. `Press()` sets `isPressed` and marks the control dirty. `Activate()` and `SetEnabled(bool)` choose between `Press()` and `Reset()`. `GetSuspendDepth()` returns `suspendDepth`.

The contract's members have been renamed, so CreationControl is out of step. Lamp and ScrollingBar now forward `IsActive()` to their parent, rename `Press` to `Deactivate`, and expose their depth counter as `GetKind()`. Widget3 gets the same guard and method renames. Once the host no longer has `IsShown`, CreationControl's forwarding call stops compiling. Its own public members also stop satisfying the interface.

I am renaming inline rather than keeping the old names as thin wrappers over the new ones. Every internal caller of `Press`, `IsShown` and `GetSuspendDepth` in this class is local: the guards, `Activate`, `SetEnabled`, `Draw`, `PaintSurface` and the hit tests. Wrappers would leave two names for one thing and drift from the sibling elements, which take the straight rename. I am not changing any logic. Several names read oddly against their bodies. `Deactivate` still sets the pressed flag to true, and `GetKind` still returns the suspend depth. I am leaving the meaning of those names alone and only making sure each body behaves exactly as before.

Some edge cases need care while editing. The branch near the surface rebuild checks only `isPressed && IsActive()` without the suspend depth, and it must stay that way. Each call site must keep its `true`/`false` argument to `SetHitTarget`. The comment about suspended or hidden controls only setting `isDirty` still describes the behaviour, because "hidden" now means the host reports inactive. The two guards in `Draw` and `PaintSurface` must keep their order and the clip-intersection check. The hit-test paths must keep checking `IsDragging`, `IsEnabled` and the `busyDepth`/`allowWhileBusy` conditions after the pressed-and-active check.

Other code also needs a look. Anything outside this class that calls `Press()`, `IsShown()` or `GetSuspendDepth()` on a CreationControl, or on the interface, has to move to the new names. That probably includes hosts and layout code that suspend elements and read their depth. The interface definition itself and any remaining implementers beyond the three siblings should be checked for consistency. Reflection or string-based lookups of the old names would not be caught by the compiler and need a search.

Tests should pin down that nothing observable moved. With the control pressed, not constructing, not suspended and the host reporting active, location and size changes call `SetHitTarget(this, true)`. Content and state changes (highlight toggles, dragging start/stop, surface resize, clear) call it with `false`. When any one of those conditions fails, no call happens but the dirty flag is still set. `Draw` paints only when the depth is zero, the control is pressed, the host is active and the clip intersects the bounds. `Activate` alternates between the pressed and reset states. `SetEnabled(true)` presses and `SetEnabled(false)` resets. `GetKind()` returns the current suspend depth.